The line-segmentation routine in Page, which does the vertical profiling and splits the page into Line objects, is hard to follow. Two of its locals have names that say nothing about what they hold. One holds the index of the last row of the page and is used as the bound for every scan. The other holds the index of the line entry about to be appended. Please give them names that describe what they are, so the profiling loop can be read and reviewed. The segmentation behaviour must stay exactly the same.

The routine walks HeightIntensity from line_start down the page. First it skips blank rows. Then it runs through an inked band and looks ahead across a following gap. If that gap is shorter than 7 rows, it merges the next inked band into the current line. It includes one extra row below the band when that stays on the page. Finally it appends a Line built from low_bound to temp_line_end. Two locals get in the way of reading this. iLoopTemp is set to Height - 1 on each pass and then used as the upper bound in the three inner while loops that follow it and in the one-row-below check, so it is really the index of the last row. iForVerifyPattern is set to lineData.Length, used to grow the array by one, and then used to index the new slot, so it is the index of the line being added.

I'll rename them to lastRow and newLine. Both are plain locals inside this method, so the rename stays within the method body. Nothing outside it should be affected, though I'll still build the project to confirm that.

I'll keep iLoopTemp's reassignment inside the loop rather than hoisting it above the do-while. Height probably doesn't change during the loop, but I haven't checked that, and moving the assignment would be a behavioural change hidden inside a rename. The outer while condition keeps its own Height - 1 and stays as it is, for the same reason. I'm also leaving line_start, t_line_start and temp_line_end alone, since their names already say roughly what they are. Every comparison keeps its operator and bound: strict less-than against the last row, equality for the early break, and the gap threshold of 7.

Because this should be behaviour-neutral, the useful test is a regression one. Segment a few fixed page images and compare the number of produced lines, and each line's start and end rows, against the results before the rename. The fixtures should cover three cases: a gap of fewer than 7 blank rows, which must merge; a wider gap, which must split; and ink touching the bottom row, which exercises the last-row bound.